Boat prefabs all come with the same seat setup, no matter their upgrade level. A boat's seat count should follow its level, with level 0 seating one cat and each level adding one more, up to four. The seats should sit evenly in one row so boats look consistent and play as intended.

The scene setup in Scenes already configures the popup pools and the store SKUs, but it leaves game.boatPrefabs alone. Each boat keeps whatever slots array its prefab was authored with. I read the boat list as groups of four levels per boat type, so index b is z * 4 + level. That means boat b should keep b % 4 + 1 seats. Doing this here keeps the rule in one place instead of hand-editing every prefab, and it stays correct when boats are added.

I trim boat.slots with Take and then place each remaining slot at x = s * 1.5 - 2.25, with y and z at zero. With four seats, the row is centred on the boat. With fewer seats, the row starts from the same left end. Take never adds seats, so a prefab authored with too few slots stays short. The dropped slot objects probably still exist in the hierarchy, and I still need to check whether anything else walks them. A test should check the seat count for several indices, for example 0, 3, 4 and 7, and the exact local x positions.